When the path is highlighted in the tour and RFC/HB puzzles, the square the die is currently standing on is not coloured with the path, so the trail looks one square short. Highlighting also must not paint over the end square, which needs to keep its red colour so players can still see where the path finishes. Both puzzle types should behave the same.

In both RFCPuzzleManager and HBPuzzleManager, the last step of highlighting paints `tile` with pathColorRFC and then adds the current coordinates to coloredSpaces. That `tile` reference probably points at whichever square the loop last touched, not the square at the die's current position. So the die's own square is left uncoloured while coloredSpaces still lists it. If I simply painted the current square as it stands, I would also repaint the end square whenever the die sits on it and lose its red marker. So I will look up the square by its "x,y" name from currentX/currentY (posnX/posnY in HB), and colour it only when that position differs from boardManager.endPosn. I prefer this to reassigning `tile` further up, since it ties the colour directly to the coordinates being recorded. The position still goes into coloredSpaces either way, so the bookkeeping stays unchanged.

The tests should fix both parts. In the tour, after a move onto the end with another label is rolled back, tile (8,8) must still be Color(1,0,0). The white-tile counts after re-colouring go up by one, to 11 in the tour and 5 in the settings scene, because the die's own square is now included.